The large-snapshot sizing code in the modal dialogue still casts texture width and height to float even though the conversion is implicit. The casts add noise and no behaviour. They should go so the scaling logic is easier to read, with identical results.

When `_base.CameraSize` is `SnapshotCameraSize.Large`, the code reads `texture.width` and `texture.height` into floats and picks a multiplier. That multiplier is 400 divided by the longer side, using width when width is greater than height and height otherwise. It then scales both values by it, so an 800x418 texture becomes 400x209, as the comment says. Every read of the texture size carries an explicit `(float)` cast. Assigning an int to a float variable converts implicitly, and `400f / texture.width` already divides as float because one operand is float. So the casts do nothing.

I'll drop the casts and keep the float variables, the literal `400f`, and the comparison exactly as they are. Removing `400f` or changing the comparison would bring in integer division or different branching, so those stay. With equal width and height, the else branch still uses height, which is the same result. A test would check that 800x418 yields 400x209 and that a portrait texture gets 400 on its height side. The other files in this change probably need their own look.